Two tests for the BI orders list ("Lista de ordens BI") in the configuration tree repeat the same seven-line preamble word for word. It clears any leftover composite symbol side colour updater, opens the configuration tree with the user's context, selects the BI orders list item, and finds the page form. When the way the page is opened changes, both copies have to be edited in step, and they can drift apart. The wanted outcome is one shared way of reaching that page, so that each test reads as what it checks. Test behaviour must not change.

Right now two tests, each inside OrdersImportTests.WithBoxes, start the same way. They clear the updaters of DirOrdDataManager.GetCompositeSymbolSideColorUpdater() if one exists, then call CheckRemoveCompositeSymbolSideColorUpdater so no colour updater left by another test interferes. Next they take FrmConfigTree.Instance, set its Context to TheProgram.Main.UserContext, ShowAndActivate it and set ConfigItem to BiOrdersList. Last, they find the "lstRules" control and cast its form to FrmConfigBiOrdersList. After that the two tests go their own way: one selects the first rule and works through symbols, the other selects the first rule, clicks btnAddRule and counts rules. Nothing is broken. The only problem is the copy-paste.

I'll move the preamble into a private static helper in the test class that returns the page. The first test names the tree variable, and keeping the helper's signature the same for both callers matters more than saving a parameter, so the helper also hands the tree back through an out parameter. That lets both call sites stay single lines and keep the local name `tree`. Returning a tuple would also work, but the out parameter matches how `tree` was declared inline before, and it mirrors the `out Action select` pattern that ListWithRow already uses in the related tests. I'll give the helper a short summary saying it opens the page with no colour updater left from another test, since that cleanup is the easy part to lose.

The helper has to run in the same context as before. Both callers invoke it inside the WithBoxes lambda, so it runs on the same thread and under the same box handling as the inlined code did. The order of operations stays the same: clean up first, then open. The Single() lookup still throws if lstRules is missing or appears twice, which is the failure the tests relied on before.

No production code changes. The related tests in the robot order history file are being tidied in the same spirit, the pair of them folded into one helper. The existing assertions are unchanged, for example Assert.Equal("", asked) and Assert.Equal(3, rules) in the second test. So the check is that both tests pass exactly as they did, and that the first still runs when the other test ran before it, which the updater cleanup is there to guarantee.